Across the cash-desk screens and the shared helper functions, the version tag attached to error reports, till movements and invoice signature calls is hard-coded as 603, sometimes as a number and sometimes as the string "603". The tag sits next to the company's short name. Whenever the application moves to a new update, every one of these places keeps reporting 603, so logs and recorded movements can't be traced to the build that produced them. The tag should always reflect the application's current update level, with a single place to change it at release time.

Today the caisse code builds a context label by concatenating Class_societe._nom_courant, a space and the literal 603. That label goes into three kinds of calls. It is the second argument to ClassErreur.Erreur in the catch blocks. It is the last argument before the out parameter in every ClassFonctions.EnregistrerEncaissement call, including both legs of a third-party payment, where the mode is forced to "1" and the payer's leg carries -mc_montant. It is also the last argument to ClassFonctions.SignFacture in the invoicing screen. The forms are not uniform. Most places use the integer 603, one uses 603.ToString(), and the helpers in the FONCTIONS namespace use the string "603" with BraleZo.ComptaPaye.Class_societe._nom_courant.

The number is a version or update marker that was typed in by hand, probably at some release, and never followed later ones. Because it lives in dozens of call sites across several files, the only way to keep it current is to edit every copy, which clearly hasn't happened. So every error report and every movement record claims to come from build 603.

The application already exposes Program.maj as its update marker, so I'll point every occurrence at it and not invent a second source. I could define a per-file constant or a helper that returns the whole "name + version" string. A per-file constant just moves the duplication around. A helper would change the shape of dozens of calls, and the label is sometimes built from BraleZo.ComptaPaye.Class_societe and sometimes from the local Class_societe, which I'd rather not merge here. Swapping only the literal keeps each call's form as it is, and string concatenation accepts Program.maj whatever its exact type. The one explicit 603.ToString() becomes Program.maj.ToString(), which works either way.

There are a few edge cases. In the FONCTIONS namespace Program has to resolve from BraleZo.GestionCommerciale.FONCTIONS. That probably works through the enclosing namespace, but the build will confirm it. If Program.maj is a string, its exact formatting now ends up in the labels, so I'd check it reads sensibly next to the company name. SignFacture receives this label alongside the invoice data. I still need to look at whether it only uses that argument for error reporting or whether it affects the signature output. If it affects the output, the stored fv_signature values would start to differ from the ones produced under 603, and that has to be understood before release. The two-leg payment logic, the rollback paths and the return values stay exactly as they are. Only the label argument changes.

Beyond this file, the same substitution is needed in the cash-desk grid and list forms, including the reversal path that calls EnregistrerEncaissement with a negated amount, the invoicing screen with its error handlers and both SignFacture calls, and the shared FONCTIONS helpers. Other files in the project also carry the literal, so I'll search the whole solution for both 603 and "603" next to _nom_courant and replace them all in one pass. That way no stale marker survives.

A test should show that an exception raised in one of these catch blocks reaches ClassErreur.Erreur with the company name followed by the value of Program.maj, not 603. A movement recorded through EnregistrerEncaissement, both for a simple receipt and for each leg of a third-party payment, should carry the same label. For invoicing, the test should confirm that SignFacture gets the new label, and it should show whether the resulting signature changes. Finally, a search of the source should find no remaining 603 in these label expressions.